The scan screen code in the Bureau namespace is hard to follow. Several foreach loops copy the loop variable into a second variable for no reason. Some of those copies are declared outside the loop and reused across loops. The scan, processing-ring and spin logic uses names like otherOutString, tempRotationB and tempReduce, which say nothing about what they hold. Please tidy these spots so each variable is named for its purpose and loops use their iteration variable directly. Behaviour must stay exactly as it is. This is about readability before further work on the scan and evidence screens.

The loops share one habit. In the evidence screen setup, each foreach over mySearchResults.evidenceDataList declares ed and then immediately assigns it to te, and only te is used afterwards. deactivateSelection does the same with a DisplayData d declared before the loop, reassigned from d1 in two separate loops. The selection handler also declares a scanSelectionData ss at method scope and copies sd into it in three loops. Every copy is a plain assignment with nothing between it and the first use, so the second name adds nothing.

My first question is whether any of the outer-scope variables, d in deactivateSelection and ss in the selection method, is read after its loop ends. If one were, then keeping the last-matched element would be real behaviour and removing the outer declaration would change it or stop it compiling. From what I can trace, ss is only read inside the loops that set it: the first loop takes currentId from ss.id, and the later loops set ss.isAnimted. d is likewise used only inside its two loops. Before committing I will check the rest of both methods for any trailing read. If there is none, the outer declarations can go and each loop can name its own iteration variable d or ss.

Mutation is the other thing to confirm. The loops write to members of the elements, such as d.currentFrame, ss.isAnimted and dd.rotation. C# rejects assigning a member of a foreach iteration variable when the element type is a struct, so these types are probably classes, and the existing writes already go through a plain reference copy. I still need to confirm that searchData.evidenceData, DisplayData and scanSelectionData are reference types. If they are, using the iteration variable directly behaves the same. The evidence loops only read from te, so they are fine either way.

The renames are local. In addNextScanResults, otherOutString holds the first entry in pendingScanAction and is passed to saveData.addVariables, pendingScanAction.Remove and mySearchResults.getMainText, so nextScanId describes it. tempRotationB accumulates a rotation offset of PI/4 per ScanCircle that is switched to ScanCircleProcessing, so ringRotation fits. tempReduce is a per-tick rotation increment: it starts at 0.2 and adds 1, 0.5 or 0.25 depending on whether rotationProgress is above 0.9, 0.5 or 0.1, so spinStep fits. Each new name must not collide with anything already in scope. The foreach variables d and ss can only be reintroduced once their outer declarations are gone.

I am deliberately leaving other odd spots alone. The non-short-circuit | and & in conditions, the misspelled isAnimted, and the DisplayData d = new DisplayData() that is overwritten straight away are not part of this tidy-up. Changing operators or member names would go beyond a rename, and isAnimted may be used in other files.

No behaviour changes, so there is nothing new to assert beyond the build succeeding. A useful check is still to run a scan end to end and confirm three things: the next pending scan's text appears and that scan is removed from pendingScanAction, the processing rings start at staggered rotations and speed up as progress rises, and the evidence screens list the same items with the same lock state as before.